Several things go wrong around loading and saving download files. Run from the command line with an input that is not a .S37 or .DAT file, the tool carries on with no firmware loaded instead of stopping with a clear error. In the GUI, when a file fails to open, the previously open file's name and contents stay on screen as if still loaded. Generating a file under an unsupported extension deletes an existing file of that name before refusing. Removing a block does not count as an unsaved change.

In CommandLineExecute I call SetGlobalFirmware with the input name and go straight on to replace the Software ID in m_globalFirmware. The reader ends the run itself when it cannot read a file. So if m_globalFirmware is still null afterwards, the only likely cause is a name that is not .S37 or .DAT. At the moment that probably ends in a null reference further down. I'll check for null right after loading, print an error that names the file and says it is not a .S37 or .DAT file, and exit with code 1. Separately, the argument parser indexes tmp[0] after a split that can come back empty, so it needs a guard there too.

In the open-file handler, one case of err shows a MessageBox. In the other non-null case, the reader has already explained the failure, and the handler does nothing else. That leaves m_globalFirmware pointing at the old file while m_globalFirmwareDir and m_globalFirmwareFileName already hold the names assigned above, which is misleading. In that case I'll clear all three, set m_haveSoftwareID back to true as it would be with no file loaded, and call UpdateBlocks so the UI shows that nothing is open. A test should open a bad .s37 and assert that the firmware and the file name are both null.

In the generate path, the existing file is deleted whenever it exists, before any check on Ext. I'll delete it only when Ext is .DAT or .S37, because those are the only formats written. A test should answer yes to the replace prompt for keep.bin, accept the refusal, and confirm the file still contains "kept". Block removal calls RemoveAt and UpdateBlocks but never sets m_fileDirty. I'll set it, and a test should check that GenerateFile is enabled after a removal, since that button probably follows the dirty state.